When valsavia is asked to export a knowledge-base alias that is not in the catalogue, the failure needs to be visible to scripts and callers through the process exit code, not only in the printed message. It should report the invalid alias and end with an error exit code.

The test suite in NormeTra.Tests already runs the tools through ToolsTests.Run, which hands back the captured output and the exit code. Nothing yet pins down what valsavia does when an export names a missing alias. I want a test that runs valsavia.exe with "-e -kb Missing" and checks both parts of the failure: the output contains "Invalid KBAlias: Missing", and the process ends with an error code. A batch job that checks only the exit status would otherwise carry on as if the export had worked.

I plan to compare only the low byte, exitCode & 0xff, against 255. The tool probably returns -1, and the width at which that reaches the caller can vary, so masking keeps the test stable either way. I am not changing valsavia's own code here. Whether its export path already returns that code still needs a look, and this test will show it.